The device editor misbehaves in several places. When extra output lines are added, saving reads only a fixed 13 output rows, so some filled outputs never reach the OUTs string. Pressing "delete input line" when no line has been added throws instead of doing nothing. The "does this model already exist" check looks at a different table and ignores letter case, so it can disagree with the delete and insert that follow it. The model-name filter's pattern is malformed and lets through characters it should reject. All four should behave as intended.

Both places that build OUTs run CheckInfosOut and then loop `for (int i = 0; i < 13; i++)` over Layer_Output, Quantity_Output, Connector_Output and Description_Output. CheckInfosOut adds 13 entries, but any row Button_Add_Line_output_Click added is already in the list, ahead of those 13. A fixed bound of 13 therefore stops short of the list's end as soon as one extra line exists, and the trailing rows are silently dropped. I'll bound both loops by Layer_Output.Count. The inputs loop keeps its 13, as its comment says, and I'll widen that comment to explain why outputs are read to the end. The four output lists are probably filled in step, so indexing the other three by Layer_Output's count should hold. I still need to confirm that the add-line handler appends to all four.

Button_Delete_Input_Click removes at Offset_Int_Counter - 1 from each input list. Nothing in the handler changes the counter, so at 0 RemoveAt gets -1 and throws. An early return when the counter is 0 is the smallest correct fix: with no added row there is nothing to remove. Clamping the index would instead delete one of the base rows, which is wrong. A later row removal that does not lower the counter is a separate matter. I won't touch it here.

The existence check runs `SELECT count(*) FROM Full_Table WHERE Model = @Device COLLATE NOCASE`. The DELETE and INSERT in BTN_Add_To_Base_Click work on the local table with an exact match. So a model that differs only in case counts as existing here, yet the DELETE doesn't remove it, and the insert adds a near-duplicate. Full_Table also holds rows from other tables, so a model from elsewhere counts as existing too. I'll query the same table the DELETE uses, through the Table value the method already has, and drop COLLATE NOCASE. Then a row found is exactly the row removed. Making the DELETE case-insensitive would be the other route, but it changes what overwrites what, so matching the check to the DELETE is the narrower move. The table name is interpolated into the SQL. I should check that the caller passes the same already-quoted form the DELETE uses, and quote it the same way if not.

The model filter regex `[^0-9a-zA-Z.-\: _/|,""#%№&^*()$@!<>;{}[]\]+` is broken. In .NET the `]` right after `[` closes the class, and `\]+` then follows it as a literal. The pattern only matches a disallowed character followed by one or more `]`, so nearly any text passes. Putting the escaped `\]` inside the class, as `{}[\]]+`, restores the intent: one or more characters outside the allowed set. The `.-\:` part is a range from `.` to `:`, which I leave as is.

The other files' changes, with their null-selection guards, trigger matching on Manufacturer, the exact "No" test and the reversed PurgeList loop, are independent. They just belong to the same pass.

Tests should cover several cases. A save with one added output line must include every filled output row in OUTs. Delete-input at counter 0 must leave the lists unchanged and not throw. A same-case model in the target table must be reported as existing. A case-variant, or a model present only in Full_Table from another table, must not be. The filter must reject a character such as `~` or `=` on its own and accept `[` and `]`.